Each start-driven test class repeats the same setup. It walks up from the test output to find stubs/Host, builds the path to the host dll for the current build configuration, and makes a temp working folder holding the sample servers. Those copies can drift apart. The setup should be written once, so every test finds the host and gets its working folder in the same way.

Today this file's helper builds its working folder from Path.GetTempPath plus "lorriRo-", the test name and a GUID. It creates that folder and writes Servers.SampleData into its "servers" subfolder. _StartToMainMap finds the host on its own. It climbs from AppContext.BaseDirectory until a "stubs/Host" folder exists, takes the configuration from the name of the output folder's parent, and joins bin, config and net10.0 to reach lorriRo.Host.dll. The menus, EFIS, charts, GPS and start tests each carry the same lines inline, written slightly differently.

I'll move both pieces into a shared static TestSetup class. Host becomes a static readonly field that is computed once per process, and NewWork(name) makes the folder. Inside NewWork I can use Directory.CreateTempSubdirectory with the "lorriRo-<name>-" prefix, which gives a unique folder without a hand-built GUID. Here I'll keep _NewWork as a one-line forwarder so its call sites stay the same, and _StartToMainMap will read TestSetup.Host. The upward climb still throws once it runs past the filesystem root if no stubs/Host folder exists, so that behaviour does not change. Tests should still find an existing host dll, which StartReachesFirstScreenThenTheMainMap asserts, and each call should give a distinct folder that already holds the sample servers.